The contract's consumed total leaves out automatic billings that are already finished. Manual billings in any status and finished automatic billings should count, while open automatic periods stay out. Otherwise the contract's remaining balance looks larger than it really is.

Right now the consumption calculation loads the manual billings with no status filter. It loads the automatic billings through obterListaFaturamento filtered on StatusFaturamento.Encerrado, then merges both into one list. The comment says automatic billings count only once closed. A finished automatic period probably carries StatusFaturamento.Finalizado, not Encerrado, so the filter either picks the wrong periods or finds none at all. That leaves consumption short. The fix is to pass Finalizado as the status. I could fetch every automatic billing and filter in memory, or change obterListaFaturamento itself, but the method already takes a status argument and other callers probably depend on it as it is.

The manual call stays as it is. Open automatic periods must stay excluded. Other places that use Encerrado to mean "closed billing" probably need a look too. A test should set up one contract with a manual billing in some non-final status, a finalized automatic billing and an open automatic billing. It should then check that consumption includes the first two and leaves out the open one.